In the manual UE configuration dialog, pressing OK applies the tree view's selection to the product before the form checks whether that selection is valid. An invalid choice can change the product even when closing is refused. The product should change only once the selection has passed validation.

Right now m_okButton.Click is wired to OnOkClick. It copies the selected node's DeviceNode into the product whenever a node with a DeviceNode Tag is selected. The form's close validation runs in OnFormClosing afterwards. That handler sets e.Cancel = true when the selection isn't acceptable. So the product can already be modified by the time the close is cancelled, and the user stays in the dialog with state that has half changed. The comment in OnOkClick even says it runs before validation.

I'll drop the Click hookup from the designer code and call OnOkClick from OnFormClosing, in the branch where validation passes. The handler keeps its null checks, so a non-device Tag still leaves the product alone, and I'll update its comment to match the new order. I need to confirm that the OK button's DialogResult still closes the form without the Click handler. A test should show that an invalid selection keeps the product unchanged and the dialog open, and that a valid one updates the product.